The COM interop attributes in the AutoCAD wrapper pass raw numbers such as `TypeLibFunc((short)0x41)`, and these numbers do not say what they mean. The attributes should name their flags instead, so that readers can see which members are hidden or restricted. The marshalling behaviour must not change.

On the toolbar collection class, `GetEnumerator` is marked `TypeLibFunc((short)0x41)` next to `DispId(-4)` and the enumerator custom marshaler. In `TypeLibFuncFlags`, 0x40 is FHidden and 0x01 is FRestricted, so 0x41 means FRestricted | FHidden. I am replacing the literal with that named combination. The constructor overload that takes `TypeLibFuncFlags` produces the same attribute value, so the COM metadata stays identical. I am not converting the number some other way, such as casting to the enum, because naming the flags is what makes the attribute readable.

The same pattern repeats across the namespace. Erase uses 0x40, which is FHidden. Interfaces use `TypeLibType((short)4160)`; 4160 is 0x1040, which is FDual | FDispatchable in `TypeLibTypeFlags`. I want every one of these converted the same way so the files stay consistent. A reflection test should check that each attribute's `Value` still equals the old number, for example 0x41, 0x40 and 4160.